The Product entity's column layout no longer matches the database. The table is keyed on `Id`, not `ProductId`. `CompanyCode` and `CreatedBy` are numeric ids, `MinAgeRestriction` is a whole number, and `ProductStatusId` is always present. The `DepartmentId`, `CategoryId`, `SubCategoryId` and `ProductTypeId` columns no longer exist. Product should be brought in line with this schema, the same way InvStoreQty, Transfer and ProductVendor are being aligned.

Existing code that reads or writes `ProductId` must keep working. There should also be a single call that creates a new product with its required fields filled in, so each caller does not have to assemble one by hand.

Today `ProductDataRow` declares `ProductId` as the key column, a long carrying both `true` flags. `Id` sits beside it as an ordinary long. `CompanyCode`, `CreatedBy` and `MinAgeRestriction` are strings, and `ProductStatusId` is a `long?`. There are also four nullable foreign-key columns: `DepartmentId`, `CategoryId`, `SubCategoryId` and `ProductTypeId`. None of this matches the table any more, so loads and saves go through the wrong key and convert values to the wrong types. InvStoreQty, Transfer and ProductVendor have the same drift. For each of them I make `Id` the key, and `CompanyCode` becomes a long wherever it appears.

For Product, the key moves to `IdEntityColumn` with the same two flags `ProductId` had, and the separate `ProductId` column goes away. Column types change as follows:
- `CompanyCode` becomes long.
- `CreatedBy` becomes long, because it now holds an employee id.
- `MinAgeRestriction` becomes int.
- `ProductStatusId` becomes a non-nullable long.

The four dropped columns leave the data row entirely. Each property's generic type has to match its column's type, or `GetColumnValue` will fail when the value is cast. I therefore update the column and its property together every time.

I could rename every `ProductId` reference in the callers. Instead, I add a plain `ProductId` property on the `Product` partial class that reads and writes `Id`. It has no column of its own, so there is only ever one source of truth for the key. Existing callers and bindings keep compiling and behave the same way. Putting it on `Product` rather than the data row also keeps the generated-column section purely about the schema.

The second need is a creation helper. A static `Create` method takes a `PersistenceManager`, a description, the SKU and extended SKU, a company code, an employee id, and the age-restriction flag and minimum age. It then calls `EntityFactory.Add<Product>`, which sets those fields inside the initializer. The `ILoggingService` parameter comes from `RT2_5.Models.Interfaces`, which is why the file gains that using directive. The logger and logging arguments default to null so that simple callers can leave them out. The employee id goes into `CreatedBy`, which matches that column now being numeric.

There are edge cases.
- `ProductStatusId` is no longer nullable, and `Create` does not set it. A new product will therefore carry whatever default `EntityFactory` or the row gives it, probably zero. Callers that relied on a null status need a look.
- `ModifiedBy` stays a string while `CreatedBy` becomes a long. That asymmetry is deliberate here, but code that copies one into the other will now fail to compile, which is useful to know.
- The `ProductType` parent accessor still resolves through `EntityRelations.ProductType_Product`. With `ProductTypeId` gone, I need to check what that relation, and the department and category relations, are keyed on.
- Any place that parsed `MinAgeRestriction` from a string, or compared `CompanyCode` as text, needs updating.

Tests should pin down the following:
- `IdEntityColumn` is the key.
- `CompanyCode`, `CreatedBy`, `MinAgeRestriction` and `ProductStatusId` have the new CLR types.
- Setting `ProductId` changes `Id` and vice versa.
- `Product.Create` returns an entity with description, SKU, extended SKU, company code, creator, age flag and minimum age all set as passed, both with and without a logger.
- Creating a product and then its InvStoreQty or ProductVendor child links through `ProductId` as a plain long.